Each test class in the component test suite carries its own copy of the rowset XML helpers: one to build a z:row, one to wrap rows in a posted document, and one to read the rows of a component's answer. The copies have drifted. Some escape attribute values and some do not. Some return only the top rows and some return every row, nested ones included, so the same call means different things in different files. I want one shared set of helpers that every test class uses. Every test in this class should still check exactly what it checks today.

This class defines private Row, Doc and Rows helpers. Row takes name/value pairs as an array, escapes each value with SecurityElement.Escape, and nests any inner rows. Doc wraps a single row in the rs/z namespaced envelope. Rows asserts that the answer is not empty, loads it, and selects with an XPath that defaults to "//rs:data/z:row", so it returns only top rows. The other test classes hold near copies with different behaviour. In two of them Row takes a "name=value;..." string and escapes nothing. In those same two, Rows uses GetElementsByTagName, so it returns every z:row including nested ones, and it does not check for an empty answer. A further class has the same top-row default as this one.

I am moving the helpers into one static class that the test files import with using static. That class keeps both Row overloads, and the string form now goes through the escaping array form. Doc accepts any number of rows. Rows takes an XPath, checks for an empty answer, and defaults to "//z:row", which selects every row. The class also provides a Top constant for "//rs:data/z:row".

Deciding the shared default is the real choice. I could keep the top-only default from this file, but the catalog-style tests call Rows(xml) with one argument and rely on getting nested rows back. Changing that default would quietly change what those tests assert. So the default follows the all-rows behaviour. Every place in this file that relied on top-only selection now passes Top explicitly. That also makes the intent visible at each call site, next to the existing "//z:row/z:row" calls that select child lines.

In this file that means every Rows call without an XPath: in AddChangeDelete, and in the equipment, part, BOM head and partno-search tests. For flat answers such as equipment or part items, top-only and all-rows probably give the same result. The BOM test is where it matters. GetasgitemXML returns a head row with line rows nested inside, and Rows(xml).Single() under the new default would see the head plus its lines and fail. Passing Top keeps the head-only read. The Assert.Empty checks after a delete keep their meaning too. An answer with no rows still yields an empty array, but an answer that is null or an empty string now fails the non-empty assertion, as it already did here. The existing Doc(string) calls bind to the params form unchanged. The Row(new[] {...}) calls keep their escaping, which matters for values containing '<', '&' or '"', though a value like "first O'Neil" parses inside a double-quoted attribute either way.

Beyond this file, the other test classes drop their private copies and add the same using static. In the contract tests the top-row reads likewise gain Top. In the classes that used GetElementsByTagName, Rows now also asserts a non-empty answer, which is stricter but should hold. Their string Row values are now escaped, which only changes output for values containing XML-special characters. One thing I still need to look at is whether any string-form value contains '=' or ';'. The shared overload splits on both and flattens the pairs, so such a value would misalign names and values.

The existing tests are the check here, since this is a test-only refactor. They should pass with the same assertions. The BOM head read is the case that pins down the difference between Top and the default. The O'Neil round trip confirms that the value survives the array Row, though an unescaped apostrophe inside a double-quoted attribute would survive too.